The SIIF proxy that dispatches calls to the external budget web services (CDP, AVF, CPDG, SADByS and its cancellation) closes each WCF client only after the call succeeds. When a service call throws, whether from a fault or a timeout, the client channel is left open and is never cleaned up. Under repeated failures these channels accumulate and can exhaust connections. Every branch should always release its client. A failed call should still report its original exception to the caller, and the success path should behave exactly as it does now.

Right now each case in the switch builds a service client, sets the security header from configuration, calls the operation with data cast through "as", then calls Close and returns the result cast through object to T. The comment in the CDP branch already points out the flaw: if the operation throws, Close is skipped and the channel stays unclosed. The same pattern repeats in the AVF, CPDG, SADByS and ASADByS branches. There Close and the cast sit right after the call with nothing around them, so any exception ends the method with the client still open.

The usual way to fix this in C# is a using block, or Dispose in a finally. I don't want either for WCF clients. Dispose on a ClientBase calls Close. If the channel is faulted, which is exactly the state after a service fault, Close throws again and that new exception hides the real one. The right rule for these clients is Close on the normal path and Abort on the failure path. A finally block can't easily tell the two paths apart, so I'll wrap the call, the Close and the return in a try. A bare catch calls Abort and rethrows with a plain "throw;" so the caller gets the original exception and stack trace. That matters because callers probably inspect fault types from these services.

I'm keeping Close inside the try on purpose. Close can fail too, for example on a timeout while the channel shuts down. If it does, the catch aborts the channel, which is the correct cleanup after a failed close. The cast (T)(object)result is also inside the try. If T doesn't match, the InvalidCastException happens after Close has already run, and the catch then calls Abort on a closed client. Abort on a closed communication object is harmless, so the exception still reaches the caller unchanged. The CDP comment about Close being skipped needs rewording to say the channel is aborted on failure. The comments about "as" yielding null and about the double cast still hold as written.

Client construction and the header setup stay outside the try. If the constructor throws there's nothing to abort. If header creation throws, the client exists but has never been opened. Pulling those lines into the try would make the change much bigger for little gain, so I'll leave them where they are. The NotImplementedException after the switch is untouched, and each case still ends in a return or a rethrow, so none falls through. Declaring the result variables inside the try blocks is fine, since each one is used only there.

This touches all five branches the same way. I should make sure I wrap the call that actually belongs to each branch. ASADByS reuses the SADByS client type but calls Anular with its own header, and it needs its own try around its own client.

A test should stub or point each client at a failing endpoint. On a thrown fault it should assert that the original exception type propagates and that the client ends in the Closed state through Abort, not left Opened or Faulted. On success it should assert that the result comes back typed as T and the client is closed. A mismatched T should still surface InvalidCastException. Since this is all WCF-generated clients, an integration-style test against a local fake service is probably easier than mocking.